E-mail and SMS notices for records such as bill complaints, bill delivery, bill details and bill groups are never sent, even when recipients are set up for that table and EntryID. The recipient lookup runs, but the notice code still treats the e-mail address list and SMS number list as empty, so every send branch is skipped. Each notice should go to the recipients configured for its table and record, because users rely on these alerts. The same problem appears wherever this lookup is used across the models.

Each notice method starts two local strings at "" and then awaits Utils.GetEmailSmsAddress with the table name, the EntryID and those two strings. The strings are passed by value, and whatever the call yields is thrown away. When the code reaches `if (EmailAddresses != "")` the local is still "". So no e-mail is built and the SMS branch probably never fires either. The lookup does its work, but the caller never sees the result.

The natural fix of ref or out parameters does not work, because C# does not allow ref or out parameters on an async method, and this helper is awaited. So I am making the helper return both values as a tuple, and each caller deconstructs the result back into its own locals. This keeps each call site to one line and leaves the `!= ""` checks below unchanged. I am keeping the two string arguments in the signature so that the callers stay close in shape, although their incoming values probably matter little. The helper itself still needs a look. When no recipients are configured it should return "" and not null, because a null would pass the `!= ""` test and try to send to nobody.

The same pattern is repeated across many model files, some calling Utils and some MyCode.Utils, and each one has to change. Once the helper returns a value, the compiler will not flag a call whose result is awaited and dropped. So I have to search for every call and not rely on build errors to find them. A test should configure recipients for one table and EntryID, trigger the notice, and check that the send is called with exactly those addresses. A second test should check that nothing is sent when no recipients are configured.